Messages that carry text do not survive a round trip through a packet. Sending a string alters the caller's field by appending a null. Reading one leaves a trailing null in the result. Sending a list of strings writes nothing at all. Text and string lists should encode and decode cleanly.

Right now the send branch of the string Sync does `Text += '\0'` on its ref parameter, so the message object's field, such as a nickname, ends up with a null after serialization. I can build the bytes from `Text + '\0'` and leave the field untouched. The size still counts the data without the terminator, so the length arithmetic stays the same. On receive I read `nSize + 1` bytes but decode all of them, so the null lands in the string. Decoding only the first `nSize` bytes fixes that.

The string-list Sync has an empty send branch, so any message with a string list loses it on the wire. I want the send side to mirror the other list forms: write the count as an Int16 through Sync, then Sync each element. The receive branch probably already reads in that order, but it still needs a look. A test should write a message with a non-ASCII string, assert the field is unchanged afterwards, and assert the read-back string equals it exactly. It should also check that a string list round-trips, including an empty list.